The projectile scripts (the boomerang, bullet, homing and base projectile classes) are indented with four spaces, while the rest of the project's C# code is probably indented with tabs. The mismatch makes these files look out of place, produces noisy diffs whenever someone's editor normalises indentation on save, and makes reviews harder to read. Please bring these files in line with the project's tab indentation. Nothing about how projectiles behave may change: the same fields, the same defaults, the same flight, turning, hit and explosion logic. Only the leading whitespace should differ afterwards.

The boomerang class flies along `outDirection` at `Speed` until `travelled` reaches `Range`, or until it touches something on `GameGlobals.LayerLevel`. At that point `Turn` sets `returning`, resets `travelled` and clears `hurtTargets`. On the way back it heads straight for `returnPoint` and explodes once the remaining distance is no larger than one step. It also explodes if it hits level geometry while returning. Each target is hurt at most once per leg, because `hurtTargets` is checked before `Hurt` is called. All of that is correct as it stands. The only problem is cosmetic: every line is indented with four spaces, and the sibling projectile files share the same problem.

The cause is simply that these scripts were written with a different editor setting than the rest of the codebase, which I believe uses tabs. I could leave them alone and set my editor to preserve whatever each file uses. But the next person with a tab-based setup would then reformat the file as part of an unrelated fix, burying a real behavioural change inside a whole-file whitespace diff. Converting all of them now, in a change that does nothing else, keeps later history readable.

I am deliberately keeping this change whitespace-only. It is tempting to tidy other things while touching every line. The comment in `Init` about the return direction is one candidate, since the `returnDirection` parameter is accepted but never used. Another is the braceless `if` in `TriggerEnter`. Mixing those in would defeat the point of a reviewable pure-reformatting change. The one-to-one mapping is four spaces to one tab per level. Nested blocks in `FixedUpdate` go from twelve and sixteen spaces to three and four tabs. Wrapped lines and blank lines keep their structure.

There are a few edge cases to watch. Nothing inside string literals or XML doc comments should be touched beyond its leading indentation. The `AddComponentMenu` attribute strings and the `/// <summary>` text in the base class must stay byte-identical after the indent. Blank lines inside method bodies should stay empty rather than gain a trailing tab. No line should end up mixing a tab with leftover spaces. Line endings must not change either, or the whole file will appear modified on other platforms.

The same conversion has to be applied consistently to the other projectile scripts. These are the abstract `ProjectileScript` base with its `Init`, `FixedUpdate`, `OnTriggerEnter` and `TriggerEnter`, plus `BulletScript` and `HomingScript`, and probably any further projectile subclasses that share the style. It is worth a quick look for other space-indented scripts elsewhere in the project. Then the whole folder can be handled in one pass instead of leaving stragglers.

There is no behaviour to pin down with a new gameplay test, because nothing about flight or damage changes. The useful checks are mechanical. A whitespace-insensitive comparison of each file against its previous contents should report no differences. The project should compile cleanly in Unity. The existing scenes should still find these components under their `RogueFPS/Projectiles` menu entries with serialized values such as `Range`, `Speed` and `TurnSpeed` intact, since field names and defaults are untouched. A short play session throwing a boomerang and firing a homing shot is a reasonable sanity check, though it should show exactly the same results as before.